Menu and interface text is drawn at the wrong height. Glyphs are placed by their own vertical offset around a centre line, so they do not sit on a common line and words are not centred on their menu bars. Text should stand on the pen's line, so that labels such as the main menu items line up on their bars.

In InitTextUVs, each glyph's text_offset.y is currently built from its yoffset, plus half its height, minus half of char_base, all over the line height. The draw code uses text_width_height.y as a half height, so this places the glyph's centre relative to a line half of char_base down the cell. Each glyph's yoffset then moves it by a different amount. After the later tweaks to the Roundo glyphs and the pen position are applied, menu text probably ends up off its bar. I will make the y offset simply minus half the glyph's height. That raises the box by half its height, so its bottom sits on the pen and every glyph stands on the same line. The x offset stays xoffset over the line height.

I am dropping yoffset on purpose. Probably AdjustTextUVsRoundo is the place for per-glyph vertical shifts: it lowers descenders and raises '-' and '+', and keeping yoffset too would likely shift those glyphs twice. That needs checking against AdjustTextUVsRoundo. I will rewrite the class summary to say this. The comment on STRING_OFFSET should also say the pen is already the baseline, and its value stays 0. A test should read the font quads of a known menu item from the mesh, decode the glyphs from their UVs, and check that a glyph's height is reasonable and that it is centred near its bar's interface y.